The interviews fragment compares against bare numbers: 1–4 for the interview statuses Pending, Invited, Confirmed and Declined, and 0/1 for tap versus long press coming from the candidate adapter. Nothing ties those numbers to their meaning, so they are easy to get wrong or let drift. Give each value a named meaning that the fragment and the adapter that sends it both rely on.

Right now the status dialog maps the chosen label to selectedStatusId with literals 1, 2, 3 and 4. The item click handler switches on clickType with cases 0 and 1. On 0 it opens CandidateDetailsActivity, and on 1 it calls DialogStatusChange_Delete. The interview candidate adapter passes those same 0 and 1 literals to listener.onItemClick. The fragment and the adapter agree only by convention. The candidate profile adapter already uses other click codes, 4 and 5, for video questions and questionnaires. So a shared named set reads better than codes each file guesses at.

I'm using the InterviewStatus and ClickType enums in BelrelixEntity and casting them to int. That keeps selectedStatusId and the listener's int clickType parameter as they are, so no signatures change. The casts are only right if the enum values match the old literals: Pending=1 through Declined=4, click=0 and longClick=1. I still need to check that in BelrelixEntity. A test should check that each status label still gives the same id as before, and that a tap opens the details screen while a long press opens the status/delete dialog.